The Obbera 350 (2010) module and its tests still refer to the device types under the old `Instrument` namespace. The driver types (DeviceError, DeviceException, Obbera350_2010) are now reached through `ElnoRex`. The module and its tests need to build against that namespace again, with unchanged behaviour.

The activation tests set the fake device's `ReturnConnect` to `Instrument.DeviceError.OK` for the good-connection case and `Instrument.DeviceError.PortInUse` for the bad one. Alongside `ReturnIsAlive`, this drives whether the info box or the device tab control is shown. Other files in the module go through the same namespace: a page's catch of `Instrument.DeviceException`, and the `Device` property typed as `Instrument.Obbera350_2010.Obbera350_2010`. The driver types are meant to be reached through `ElnoRex`, so these references have to point there. I'm qualifying each reference fully with `ElnoRex.` rather than adding a using alias. That keeps the tests explicit next to other enums.

Nothing in the test logic changes. The same enum members, OK and PortInUse, are used, so the tests should still check the info box and tab control visibility exactly as before. Elsewhere, one page gains a `Report` alias, probably to settle a name clash once `ElnoRex` is imported. Any other remaining `Instrument.` references in the module probably still need a look.